The account-problem row in the Android POS grid no longer builds because the shared account-problem flags it checks have been renamed. The row should compile again against the current shared types and still show the expired, credit-limit, unpaid and unused badges exactly as it does today.

The view holder sets four indicators from DataItem.Problem. It reads the Expired flag once into isExpired and shows m_expired from it. It shows m_overdraft when the Overdraft flag is set. It shows m_unPaidPanel and m_unUsedPanel only when their flags are set and the account is not expired. Each hidden view is set to Invisible, not Gone. The AccountProblem enum now names those two members CreditLimitExceeded and NotUsed, so the old references no longer compile. Other Android code is being brought in line with renamed shared members in the same way, for example AccountType.PostPay and DiscoverSatus.Disabled.

I only swap the two member names. I keep the expired rule, which also means the credit-limit badge can still appear beside the expired one. I keep Invisible so the layout does not shift. I am not renaming m_overdraft, because that field is probably tied to the layout resource. Other users of the old enum names still need a look. A test should check flag combinations. CreditLimitExceeded alone should show only m_overdraft. Expired plus NotUsed plus UnPaid should hide both panels while m_expired stays visible.